Scene and prefab content used by the tests is registered by whichever test helper happens to run first, not by one shared place. The issue 13 helpers register the Album, CastTree and CharaProfile scenes and several prefabs inside their setup. The etc. menu helper does the same for its own scene and prefabs. Both helpers describe SortPanelController differently, so what a test gets depends on run order. All scene content should live once in the player's scene list, so every test sees the same scenes whatever runs before it.

Right now `Jobs13.Ready()` calls `Register()`, which is guarded by a static flag. `Register()` registers content for SortPanelController, CardMain and CharaProfileMainBaseMain. It also builds the Album, CastTree and CharaProfile scenes through a local `Scene` helper. That helper starts from the sound manager and system dialog roots, copies the base entries from `Program.Scenes`, and appends extra objects. `EtcScene.Register()` does the same thing for EtcMenu, and it registers its own SortPanelController with four Sort buttons, while Jobs13 registers twelve SortBtn buttons. Which one holds depends on registration order, so the etc. menu tests and the issue 13 tests can break each other.

The comment in Jobs13 already says the lead may move this content into the player's scene list, and that is the fix. The Album, CharaProfile and EtcMenu entries in `Program.Scenes` get their full contents, meaning the controller children plus the "-Name" inactive markers. CastTree gets the same treatment. The sound manager and dialog roots no longer need to be added by hand, because the scene list comment says every scene already holds them. After that, the `Scene` helper and the flag are not needed. `Ready()` keeps only the logged-in player wait, and `EtcScene.Open` stops calling its register step.

Some things still need a single home. The prefab content registrations, such as SortPanelController, CardMain, CharaProfileMainBaseMain, DispTweenCtrl and TabSwitchAction, have to be registered once where every test reaches them. The two SortPanelController shapes have to be merged into one that serves both callers, and I still need to check which button names the code actually looks up. The option test's checks on `m_switchCtr` depend on the EtcMenu layout, so they need a second look once the scene comes from the shared list. A test should open EtcMenu, Album and CharaProfile in either order and find the same objects each time.